The chase camera's fog never changes. Whatever the distance to the target, fog density sits at its upper limit, so zooming in or out has no visible effect on the fog. Fog should thin and thicken with the camera's zoom, staying within the existing density bounds.

In `SmoothLookAt.Update`, the field of view is 45 minus half the distance to the target, clamped to 15..45. Fog density is that field of view divided by 3000, clamped to 0.001..0.005. Over the whole field-of-view range, the quotient runs from 15/3000 = 0.005 up to 45/3000 = 0.015. It never drops below the upper clamp, so fog density is always 0.005 and the distance-based term does nothing. The comment even admits that the 20-unit example gets clamped.

I could raise the upper clamp instead, but that would make fog up to three times denser than the current ceiling. Changing the divisor to 9000 keeps the clamp bounds as they are and maps the field-of-view range onto 15/9000 ≈ 0.00167 through 45/9000 = 0.005, which sits inside the bounds. The lower bound of 0.001 is then never reached, which is harmless. The comment needs updating. The race test that checks a 35-degree field of view should expect 35/9000 with a small tolerance rather than the clamped 0.005.